The end-dot code in the graph's render path copies s.Last into a throwaway local before using it once. Remove such single-use temporaries here and in similar spots so the drawing code reads more directly. What the graph renders must stay exactly the same.

When EndDots is on and s.Last is not NaN, Graph copies s.Last into v0. It uses v0 once to compute y: plot.Bottom minus the ratio v0/max, clamped to between 0 and 1, times (plot.Height - 2), minus 1. The dot is then drawn at plot.Right - 2. The local has no purpose, so I fold s.Last straight into the expression. The NaN guard still comes first, and the clamp and offsets stay as they are, so the dot's position is unchanged. A zero or NaN max behaves as before because the arithmetic is the same.

The same cleanup applies elsewhere. In MiniWindow the title text is built and passed directly to DrawText. In MainWindow, Snap calls SnapEl directly. The tn copies in the theme loops can go because C# foreach variables are fresh on each iteration, so each closure still captures its own t. A test should confirm that each theme menu item applies its own theme, and that the end dot keeps its y for values below zero, above max, and in between.